The IceBirdDaBian projectile script uses local variable names that hide Unity's own members and say nothing about their purpose. In Awake and Start a local called gameObject shadows the component's gameObject property. In Dead a local called transform shadows the transform property. The aim setup uses array and vector. A reader has to check each use to tell which object is meant, which makes the code easy to misread and risky to edit. Rename these locals to clear, intent-revealing names. Behaviour must stay exactly the same.

The script finds the boss by tag in two places: once in Awake, and again in Start if m_boss is still null. Both times the lookup result goes into a local named gameObject, and that name hides MonoBehaviour.gameObject. Dead does the same thing with a local named transform that holds the spawned "Effect_feces" effect, right next to base.transform. The code only stays correct because it writes base.transform explicitly. Anyone who later uses transform inside Dead, meaning the projectile, would get the effect instead. In the setup method, the three offsets go into array and the look target into vector, and neither name explains anything.

I'm renaming only the locals. The boss lookups become boss, the effect becomes effect, the offset table becomes aim, and the look target becomes aimPosition. I'm not pulling the duplicated boss lookup into a helper, even though the repetition invites it. That would be a structural change, and this task is only about readable names. I'm also keeping the base.transform qualifiers. With the shadowing gone they aren't strictly needed, but they do no harm. Every call, value, random range and order of operations stays the same.

Nothing outside this class can see these locals, so no other code needs to change. The only risk is a missed reference, and the compiler would not catch a missed gameObject or transform, since those names would resolve to the inherited properties. I need to check that each renamed local appears consistently within its own scope. A test would check that the boss is still resolved when it exists by tag at Awake or at Start. It would also check that Dead still puts the effect at the projectile's position and despawns the projectile itself, not the effect.